The twelve-lead USB ECG test does not behave like the real dongle. It feeds a single calibration packet when recording starts, but the real dongle sends three calibration packets back to back, one per index set. Because of this, the test can pass while the live screen never shows a correct heart rate for real hardware. The test should replay what the real dongle sends and check that the live BPM reads 60 before the recording is stopped.

At present the `TwelveLeadCalibration` helper always writes zero into the last of the four bytes after `rangeMax`, so every packet it builds looks like index set 0. The recording test queues one of these packets and then the ECG packets with a 60 bpm beat. It waits only for the stop button to appear before tapping it and checking the review. The app probably needs all three calibration sets before it can scale every lead. A single packet lets the flow through without ever testing how the app handles a full calibration sequence, and it never looks at the live rate.

I will add an optional `indexSet` byte parameter that defaults to 0 and goes into that fourth byte. This keeps the existing callers working unchanged. The recording test will queue sets 0, 1 and 2 back to back before the ECG data, since that is what the dongle sends. All three use the same range 200, k 1 and b 0, so the signal scaling stays the same. Next to the visibility wait, I will add a wait of up to 15000 ms for `ecg_bpm` to show "60". That assertion pins down that live detection works after the multi-packet calibration, not only the saved review. The app side that parses the index byte probably needs a look, so that later calibration packets are not mistaken for data or do not reset state.